The Progress state on the settings service spells out the entity type with its full namespace, Data.Entity.Progress, in its public signature. This is noisy and unlike how other members are declared. The property's type should be written with the short name, with no change in behaviour.

The Progress property is a State of ImmutableList of Data.Entity.Progress. It is built from ProgressPersister by mapping the app settings to their Progress list. On update it writes a new ProgressSettings with the list and a fresh UtcNow LastUpdate, and it compares lists with UnsortedCollectionEqualityComparer. The change is only in the declared type: I shorten it to Progress. For that to compile, the file needs a using for the entity namespace, or an alias, and that probably still needs a look or an addition.

The risk is ambiguity. The property itself is named Progress, and inside the class the simple name could bind to the member instead of the type. The compiler's Color Color rule probably handles this. I still want to check that the short name resolves to the entity type and not to some other Progress type in LearnEnglish.Business. I leave the comparer's generic arguments fully qualified for now. No behaviour changes, so a build plus the existing settings tests should be enough.